The console harness can only drive the game from its own read loop. Setting up the engine and loading the first level happen inline in Main, and commands are parsed there too. Tests cannot bring the game up the way the device does, or feed it the same commands a user types. They are left building throwaway scenes by hand. The aim is for tests to start the real first level and send console commands as plain text lines.

Today Main does all of the setup itself. It creates the temp data directory and sets DataPath, DeviceId and the 960×640 screen on EngineHost. It registers the scenes, picks the level from args or Scenes.FirstLevel, loads it and runs one frame. Only then does it loop over stdin. The private Run takes a pre-split word array. None of this can be reached from a test, so the existing start test hand-rolls a "Level" scene with its own prefabs, and it proves little about the real startup path. I am moving the setup into a public Start(dataPath, level), where a null level means the first one, and making Run public so it takes the raw line and splits it itself. That way a test types exactly what a console user would, for example "frames 5" or "tap Next".

Because tests call Start again and again in one process, Start has to call EngineHost.Reset() first so leftover objects and scenes don't leak between runs. Each test should also pass its own random data path so save files don't collide. Main keeps its behaviour: the same temp path, an optional level argument, and the same "> loading" line. Scenes.FirstLevel is probably filled in during Register now, so the fallback must be read after Register runs. The tests should check the state sequence DirectorsSpeech, then IntroCams, then WaitingForTouch, that the singletons exist, and that the first level is unlocked. They should also check that Persistent and GameScripts stay single across a reload.